The custom painting code in this panel-style control is hard to follow. One rectangle variable is named as if it only held the title (top border) background. In fact the same variable is reused in turn for the title bar, the left border, the right border, the bottom border and the client area. Anyone reading or changing the left, right or bottom border code is misled into thinking it touches the title area. I want the names in this paint routine to say what they hold, with exactly the same rendering as today.

The paint routine builds one Rectangle at a time and fills it with a LinearGradientBrush whose start and end colours are the same, which gives a solid fill. It starts with the title background at x + 1, y + 1 with height l_Title_Height. It then reassigns the same local for the left border, the right border and the bottom border, all in s_BorderColor, and then for the client area in this.BackColor. After that it draws the 1-pixel DimGray outline with DrawRectangle. The local is called l_TopBoarderBackRect from start to finish, so by the third reassignment the name no longer matches what it holds.

The problem is only one of naming, but it is a real one. A reader scanning the right-border block sees FillRectangle called with the "top border" rectangle and has to go back and check whether that is a mistake. The brushes already carry their own region names (l_LeftBoarderBackBrush, l_RightBoarderBackBrush, l_BottomBoarderBackBrush), so the rectangle is the odd one out. Similar misleading names are being cleaned up in related drawing code. One example is a percentage string called sValue, and another is a vertical coordinate called sValueX.

I could split the rectangle into five region-specific locals so each block has its own. That adds noise for no gain, since every rectangle is used once, right after it is built, and then thrown away. One neutral name that says "the rectangle currently being painted" fits how the code actually uses it, so I'm going with l_PaintRect. I'm keeping the brush names as they are. They already describe their regions, and renaming them would widen the change without making anything clearer. The client-area fill keeps reusing l_TopBoarderBackBrush for now.

Every use has to move together: the constructor assignment, the Width > 0 && Height > 0 guard, the brush constructor and the FillRectangle call in each of the four bordered blocks, plus the client-area block. Missing one would either fail to compile, because the old name would be gone, or would leave a stale reference. Done fully, the compiler confirms that nothing still points at the old name. The geometry expressions, the colour arguments, the angle, the isAngleScaleable flags (true for the title, false elsewhere) and the fill order must stay exactly as they are. I'm also keeping the existing comments. The one on the solid-fill gradient and the one on the client area being painted before the outline are still accurate.

There are no new edge cases, because behaviour does not change. The zero-size guards on the title and the three borders stay in place around the same rectangles. They matter because LinearGradientBrush throws on an empty rectangle, and a very narrow or short control, or a large s_Border_Width, can make a computed width or height zero or negative. The order of fills is untouched, so the DimGray frame is still drawn last and stays on top.

A test should pin down that rendering is identical. Drawing the control into a bitmap at a few sizes and comparing it pixel for pixel against the current output covers this. The sizes should include a normal one, one where nWidth - 2 - (s_Border_Width * 2) reaches zero, and one with a zero l_Title_Height. A further check should confirm that painting a degenerate size still does not throw for the guarded regions.